An anti-air attack whose vertical range lies entirely inside a target's body does not register as overlapping, so the hit is missed. Attacks that span one or both of the body's edges already count. Any range that overlaps the body vertically should count.

The overlap test in 攻击框 combines three conditions on 对空范围 against the body's bottom and top. 位置变化条件2 holds when the bottom edge lies within the range, and 位置变化条件3 holds when the top edge does. 位置变化条件1 currently requires 对空范围[1] >= top and 对空范围[0] <= bottom, so the range covers the whole body. In that case both edges already lie within it, so conditions 2 and 3 are both true anyway and condition 1 adds nothing. Its comment also repeats the "top edge" wording of condition 3. The gap is a range strictly inside the body, such as [2,3] against [1.5,3.5]. No edge lies within it, so all three conditions fail.

I'm reusing condition 1 for the containment case: 对空范围[0] >= bottom and 对空范围[1] <= top. This assumes index 0 is the lower end and bottom is below top, which is probably how the example in the comment reads. Together, the three conditions now cover every overlapping layout. Tests should check that a range inside the body passes, and that a range covering the body still passes. They should also check that [4,5] still fails and that ranges exactly touching an edge pass, because the comparisons are inclusive.